The countdown for the heart reward turns tick differences into seconds by dividing by a bare 10000000 in many places. A reader has to know, or look up, that this is the number of DateTime ticks in one second, and a missing or extra zero in any one copy would quietly skew the timer by a factor of ten. The conversion should read plainly as "ticks to seconds" everywhere it appears. The countdown values, the fill ratio and the noon and evening window behaviour must stay exactly as they are now.

HeartTimer works out two numbers from MultiPlayersGame.TimeNow. The first is the seconds left until the next reward window: noon, 19:00, or the next day's noon. The second is the length of the current waiting stretch: midnight to noon, or 14:00 to 19:00. Each one builds a DateTime for the target hour, subtracts Ticks, and divides the difference by the literal 10000000. This happens in the branch chain that checks lastRewardTime and in the later method that sets time and totalTime before calling StartCountDown, ten times in all.

Nothing is broken today. The problem is that the unit conversion is repeated as a magic number. Its meaning rests on knowing that a DateTime tick is 100 nanoseconds. Because every copy is typed by hand, one wrong digit in one branch would only show up as a countdown that is ten times off during part of the day. The comments in the code already talk in seconds, such as 43200-10800 = 32400 at 09:00 and 18000 seconds for 14:00–19:00, so the code should say "seconds" too.

I plan to divide by TimeSpan.TicksPerSecond, which the framework already defines for exactly this. I am not adding a private constant of my own: it would still need its value written out once, and it would duplicate something every C# reader already knows. The code itself suggests a larger rewrite: subtract the DateTimes to get a TimeSpan and read TotalSeconds. That returns a double and keeps fractional seconds. The arithmetic would then stop being integer division, which could change how time compares to zero and how the fill ratio is computed. I want a change with no effect on behaviour, so I keep the Ticks subtraction and only name the divisor.

As for types, the tick difference is a long. The old literal is an int that gets promoted to long, and TicksPerSecond is already a long holding the same value, so the quotient is still a long and is truncated in the same way. Whatever time and totalTime are declared as, they get the same values as before. The differences that matter are all positive in their branches: noon minus the current time when Hour < 12, 19:00 minus the current time when Hour < 19, and the next day's noon otherwise. So truncation of negative values does not come up, and it would behave the same anyway. The 12–14 and 19–21 branches that set time to zero do not touch the conversion.

Other files are getting similar tidying, such as dropping a redundant float cast on totalTime in the mission progress bar. I should still search the project for other places that divide Ticks by 10000000 or multiply seconds by it, and convert them the same way for consistency. I will leave the branch structure and the repeated DateTime building alone for now, even though they invite a refactor.

A test should fix TimeNow at chosen instants and check that the results are the same as today's. At 09:00, time should be 32400 and totalTime 43200, giving the 0.75 fill. At 15:00, time should count down to 19:00 against a totalTime of 18000. At 20:30 with a claim already made, time should reach the next day's noon. It should also cover a case with fractional seconds, such as 11:59:59.9, to confirm truncation still gives whole seconds.